Several menu settings hard-code their slider ranges. These are Food Per Extra Scout (0–6), Spare Bundles (0–20), Max Scouts (1–30) and the host Ascent slider (-1–9). The runtime code that clamps and applies the same values keeps its own copy of these limits. The two can drift apart, so a slider could offer values the runtime rejects or clamps differently. Each limit should be defined once and shared by the menu and the runtime.

Today each NumberFeature constructor sets its range from literal numbers. FoodPerExtraScout uses (0f, 6f), SpareFoodBundles uses (0f, 20f) and MaxScouts uses (1f, 30f). Elsewhere the patch that sets options.MaxPlayers clamps to a literal 1 and 30. The expedition scout-count cache in MoreScoutsRuntime clamps to 1 and HardMaxScouts. So the scout ceiling exists both as HardMaxScouts and as a bare 30, and the floor of 1 is repeated in at least three places. If anyone changes one of them, the slider, the room size and the food calculation stop agreeing.

I'll give MoreScoutsRuntime named minimum and maximum constants for the food values and a minimum for scouts, and reuse HardMaxScouts as the upper bound. The menu ranges, the MaxPlayers clamp and the scout-count clamp then all refer to the same values. HostAscentRuntime gets its own MinAscent and MaxAscent for the Ascent slider. I'm keeping the numeric values identical, so behaviour shouldn't change. The only visible effect is which constant supplies each bound.

Where the runtime clamps configured FoodPerExtraScout or SpareFoodBundles, it probably should use the same constants; I still need to check that. A test should check that each slider's Min and Max equal the runtime constants. It should also check that a configured count of 40 still yields MaxPlayers 30.